This file no longer builds against the project's current enums and namespaces. It still imports `ClientCommon`, counts content types with `ContentType.End_Count`, and names menu entries that `MenuType` no longer has: `DLC2`, `DLC3`, `Quest_Main`, `Quest_Main_Level1` and `Code`. It should compile again, and a fresh contents manager should start with the menu entries this game actually uses unlocked.

Right now the contents manager's `Init` loops over content types up to `ContentType.End_Count`. It then unlocks `Quest_Main`, `Quest_Main_Level1` and `Code` in the menu dictionary. The DLC path in `CheckInvalidDlcContents` looks up three DLC menu entries, `DLC1`, `DLC2` and `DLC3`. None of these names except `DLC1` exist in `MenuType` now, and `ContentType` counts with `MAX`. The `ClientCommon` import also points at a namespace the project has dropped, so the file fails to build rather than misbehaving at runtime. I could add the old names back to the enums as aliases, but the enums carry comments about `MAX` being the real entry count. Extra names would probably distort that, so I'd rather make this file speak the current vocabulary.

So the loop bound becomes `ContentType.MAX`. The default unlocks become `Main` and `Setting`, which are the entries a new profile needs to reach. The DLC lookup names only `DLC1`, the single DLC entry the enum keeps. Nothing in this file should reference `MemoryRecord`, `ControlSetting` or `Extras`, which sit after `MAX`. Other files that still say `Player.Player.Instance` or import the old namespaces need the same cleanup. A test should pin down three things on a fresh manager. Every content type below `MAX` gets a dictionary. `Main` and `Setting` start unlocked. The other menu entries still start locked.